The multi-page demo info messages no longer display: a message of that kind opens with no title and no content, because the message form still looks for the old enum-name prefix after those message types were renamed. The two "important update" boxes also build RTF with a stray space inside the colour table, which can throw off the colour index that the text expects to be blue. The form also still imports two namespaces it no longer needs. These messages should render fully again, the RTF should be well formed, and the file should build without the stale references.

The message form picks a page builder for types that fall through the explicit cases by matching the start of the enum name. Today it checks for "WIZARD_DEMO_INFO_MULTIPLE___" and calls SetPageForMultiInfoDemo. The comment next to it already warns that renaming an enum member changes which builder runs, and that a type matching nothing gets no title or content at all. The multi-info demo members are probably now named with a "MULTI_INFO_DEMO___" prefix, so the old check never matches and those messages come up blank. I'll switch the prefix string rather than add a case per member. The prefix match is how this family is meant to grow. I still need to check the enum itself to confirm that every demo member carries the new prefix and that no other member starts with it by accident.

Both RTF headers open the colour table as "{\colortbl; \red0\green0\blue255;}". The space after the first semicolon is table text, and a strict reader may not treat it as a separator. The comments say index 1 is blue. I'll drop the space so the table is exactly an empty auto entry followed by blue. I'm leaving the rest of each string alone, including the GIORNI RIMANENTI text and the unescaped dayLeft splice.

The imports of SoapHttpClient.Utils and Millewin.Varie look stale. The helpers this project relies on now appear to come from Utility, which stays imported, and from the new MilleCommons utility namespace. I'll remove both and rely on the build to catch any symbol that still resolves only through them. A test should open a multi-info demo message type and assert that it gets a title and content. It should also check that the RTF loaded into the two update boxes shows the bold remaining-days line without errors.